After a challenge game ends and the player's money is settled, joining a room again does not take a fresh stake the way the first join does. The next game should start with the stake moved from ActualMoney into the player's table money again.

In GameManagerNew, the money-settling path has a branch that sets the choker level to the player level minus 10, and UpdateMoney() is called after that branch. That branch is probably the loss case, since the test passes false. It never clears hasJoinedRoom. The flag probably stays true, so the next RoomJoined treats the player as already seated and skips the stake setup. I will set hasJoinedRoom = false in that branch, next to the level change and before UpdateMoney(). I prefer this to changing RoomJoined to ignore the flag, because the flag probably still guards against a double join. The other branch of that condition still needs a look, to see whether it resets the flag itself.

The test belongs in the challenge flow right after the knight move. It calls Manager.UpdateMoney(false, 300), then Manager.RoomJoined(). It then asserts that ActualMoney is 10090 − 210 and that Me.GetPlayerMoney() is 210. Those numbers show the stake is taken exactly once: not skipped, and not deducted twice.